The level deserializer and the byte helpers contain redundant conversions and small inaccuracies. There are pointless Convert.ToUInt32 and Convert.ToInt32 calls, a needless temporary, and a comment that names isLevel while the check calls isReal. This noise should go without changing how level files are read or written.

When reading an object's type, the deserializer stores getLowEndianValue into a local num and then copies it to aObj.ObjectType. The comment above the fallback says isLevel decides the replacement with type 18, but the check actually calls LevelObjekt.isReal. MoveState is set through System.Convert.ToUInt32(1), although the literal 1 would do. The helper files have the same pattern. A ushort or short from BitConverter is passed through Convert before return, the 4-byte paths convert pValue to its own type, and the tolerance arithmetic casts int results to int. I will assign directly, fix the comment to name isReal, and drop the redundant conversions.

The 2-byte paths still widen implicitly. A ushort becomes uint and a short becomes int with sign preserved, so the values are the same. The Convert.ToUInt16 and Convert.ToInt16 calls on the 2-byte write paths stay, because they enforce the documented overflow behaviour. Tests should confirm that 2- and 4-byte round trips, negative 16-bit values and the type-18 fallback give the same results as today.